In the code that reads treatment history lines, the local variable that holds the raw "DateTime" value from each JSON line is called seconds_DateTime. It holds a full timestamp string, not a count of seconds, so the name misleads anyone reading or maintaining the parsing code. Rename it to say what it holds. Behaviour must stay exactly the same.

Inside TreatmentsManager, for each history line the code calls DataFolderManager.instance.GetValueFollowingStringInJSON(sHistoryLine, "DateTime") and stores the result in seconds_DateTime. If the result is empty, formattedDateTimeString falls back to formattedDateTimeString_previous. Otherwise the code replaces "T" with "_", ":" with "-" and strips "Z", then assigns the result to formattedDateTimeString. That handling implies an ISO-style date-time string, not seconds. The name sits next to last2chars_DateTime and last2chars_sLastDateTime, which also makes it look like a derived fragment rather than the raw value.

I'll rename it to value_DateTime, which matches the "value following string" wording of the helper that fills it. This is a pure rename: the declaration, the empty check, the three Replace calls and the final assignment all change together, and no logic changes. The variable is local to this method, so nothing outside the method needs updating, though I'll search the method for any other use of the old name. Nothing new needs testing. Existing behaviour should hold: an empty DateTime reuses the previous string, and a value like 2020-01-01T10:20:30Z becomes 2020-01-01_10-20-30.